Both parameter-binding paths, the SQL Server one and the ODBC one, clamp out-of-range DateTime values to the SqlDateTime bounds. Each does it through a temporary SqlDateTime variable that is declared, assigned in each branch, and then read once right away. This extra local adds noise to logic that should read plainly. The two branches should assign the bound directly. The aim is simpler, easier-to-read code with exactly the same clamping behaviour: an unset or too-early date still becomes the minimum bound, and a too-late date still becomes the maximum.

In both the SQL Server and the ODBC branches for SageDbType.DateTime, the code converts the parameter value with Convert.ToDateTime. It then compares the result against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. When the value is below the minimum, the code stores SqlDateTime.MinValue in a local sqlDateTimeLimit and reads .Value from it. When it is above the maximum, it does the same with MaxValue. That local does nothing useful. It is never read outside the branch that sets it, and it is not needed after the if/else. The comparisons already call .Value directly on the same static properties.

I'll drop sqlDateTimeLimit from both places and assign SqlDateTime.MinValue.Value or SqlDateTime.MaxValue.Value straight to dateTimeValue. I'm keeping the two copies parallel rather than pulling them into a shared helper. The comment in the ODBC path says it deliberately mirrors the SQL Server clamping, and this edit only aims to tidy each copy in place, not to restructure the binding code. The comparisons themselves stay as they are: strictly less than MinValue and strictly greater than MaxValue. Values exactly on a bound therefore pass through unchanged, as before. After clamping, the SQL Server path still sets dbParameter.Value to the date, and the ODBC path still goes on to its date escape.

There is no behaviour change, so no other code needs updating. A test should pin down the clamping in both paths. DateTime.MinValue should bind as SqlDateTime.MinValue's date. DateTime.MaxValue should bind as SqlDateTime.MaxValue's date. An in-range date, and values exactly at each bound, should come through as given.